Two town-core behaviours are wrong. Updating statuses removes the wrong ones: a destroyable status is dropped while its lifetime is still ahead of the town time, and expired ones stay. Copying a dialogue is also not the full copy its documentation promises. The copy shares the original's phrase objects and loses the name, callback, access level and finish flag. Separately, the picture passed when adding a phrase is ignored. Expired statuses should disappear on update. A dialogue copy should be independent and complete, and phrase pictures should be kept. Tests should cover both.

In `StatusUpdate` the loop walks `fStatuses` backwards and removes a destroyable item when `stTimeLive > CoreVirtualTown.TownTime`. That is inverted. A status meant to live until a later time is dropped at once, and one whose time has passed survives forever. With the default `stTimeLive` of 0, removal only happens while TownTime is negative. I'm flipping the comparison to `<`, so only statuses whose time has passed are removed. A status whose time equals TownTime is kept. Non-destroyable statuses are untouched either way. My test adds one status that has passed, one still running and one non-destroyable. It sets TownTime to 10, updates, then resets TownTime to 0 so other tests are not disturbed. Only the passed one should vanish.

`CopyTo` creates a new `SolidDialogue` and copies `inQuest` and `owner`. It then adds the same `DialogueMember` instances to the new items list. Those members still name the original as `OwnerDlg`. `DialogueName`, `CallBackFunc`, `fLevelAccess` and `isDialogueFinish` are not carried over. I'm copying those four fields. For each phrase I'm building a new member from its text, `groupID`, `groupOwner` and `answerOwner`, then copying its picture and answers. I'm setting `OwnerDlg` to the new dialogue instead of adding to `items` directly, because the setter registers the member itself. Adding it by hand as well would probably list it twice. Both `AddItem` overloads accept a picture but never store it, so I'm assigning it there too.

The dialogue test should pin down several things. `AddItem` returns members holding the given picture. The copy keeps the name, finish flag and the same callback. A copied phrase is a different object owned by the copy, with matching fields, picture and answers. The original phrase still belongs to the original, whose item count stays at two.